The generated Ebx type files put a `global::` prefix on their metadata attributes: EbxClassMeta, Guid, Hash and TypeInfoGuid. This is noisy and doesn't match how the rest of the code refers to them. The attribute usages should drop the prefix, and every type should keep exactly the same metadata values.

Right now RimeMoviePlayerState carries `[global::EbxClassMetaAttribute(0x4085, 0x04, 0x04, "RimeShared")]`, `[global::GuidAttribute(...)]` and `[global::HashAttribute(-2020550438)]`. The same pattern shows up across the other Rime enums and the EcsRime marker components. Some of those also have TypeInfoGuidAttribute, and some use the cast-literal form `(ushort)49, (byte)8, (ushort)8`. The prefix is the only thing I'm removing. The GUID strings, hash values and meta arguments stay byte-for-byte the same. The base type references such as `global::Sdk.Ebx.EcsComponent` and the SuppressMessageAttribute line also stay as they are.

Dropping the prefix is only safe if the short name still resolves to the same attribute class. Inside `namespace Sdk.Ebx`, a type named EbxClassMetaAttribute or GuidAttribute declared in Sdk.Ebx or a using-imported namespace would shadow the global one. GuidAttribute is the name to watch, since it could collide with System.Runtime.InteropServices if that namespace is imported anywhere. I still need to check this. A build plus reflection over a few types is enough to confirm the attributes bind to the same types and carry the same GUID and hash values.